The auditor keeps its rules, jobs and scan reports in a local database reached only through OLE DB, which ties it to a provider that is not available everywhere the tool should run. The database should become a local SQLite file, and the already configured connection string should keep working, Windows-style path included. A missing database file should be reported as an error, not silently replaced by an empty one. Report rows that have just been saved must carry the ID the database gave them, so that deleting a job afterwards really removes its rows.

Today the data class holds one OleDbConnection and an OleDbTransaction field. Table adapters are built from "SELECT * FROM [name]" with an OleDbCommandBuilder supplying the write commands. SaveReport opens a transaction, stores it in _DbTransaction so that CreateCommand attaches every new command to it, deletes the job's old rows and inserts the new ones. The count queries and LoadReport build OleDbCommands the same way, and a comment explains the placeholder binding in OLE DB terms.

The cause is the provider, not the logic, so I want to keep the ADO.NET shape and swap the types for Mono.Data.Sqlite's connection, command, adapter, command builder and transaction. A wider rewrite, for example to a different data-access layer, would touch every caller for no gain. Bracketed table names and the named @JobID placeholder both work in SQLite, and the subquery counts need no rewrite. In LoadReport I switch to Parameters.AddWithValue, which DeleteReport already uses, and the OLE DB comment becomes a plain note that the named placeholder takes the value.

The configuration still hands out a connection string meant for OLE DB, probably with a Provider key SQLite would not accept. Rather than change the configured format, I parse it with DbConnectionStringBuilder, keep only Data Source, turn backslashes into forward slashes because the native open takes the path as given, and add Version=3 and FailIfMissing=true. Without the last setting a mistyped path would quietly create an empty database and the user would see no rules. I make this a public static helper, since the standard report opens its own connection and has to build the same string. The class also moves to a CYVETO.CodeAuditor.Data namespace, so every file that uses it needs its using directives checked.

SaveReport has two further problems under SQLite. First, after the adapter inserts a row, the auto-numbered ReportID is not written back into the DataRow, so the row keeps its temporary value and a later Job.Delete removes nothing. I hook RowUpdated and, for inserts, run "SELECT last_insert_rowid()" through CreateCommand and store the result in ReportID. Because the handler runs inside the transaction on the same connection, the new command joins the transaction and reads the rowid of the insert that just ran. Second, _DbTransaction is never cleared, so commands created after SaveReport would still try to join a transaction that has already ended. I set it to null in the finally block, before closing the connection.

Edge cases include paths with mixed separators, an old connection string carrying extra keys (which are dropped), a job with no report rows, where the handler never fires, and failures after the transaction has begun. Those still roll back, and the finally block still resets the field. Other callers still need a look: the standard report's queries use '?' placeholders, so its comment should talk about positional binding in general rather than OLE DB, and whatever ships the database file has to provide a SQLite file.

Tests should check several things. A backslash path converts to a Data Source with forward slashes, and FailIfMissing is set. Opening a path that does not exist fails. After SaveReport, every inserted row's ReportID matches its row in the database, and deleting the job removes those rows. A command created after SaveReport has no transaction. LoadReport returns only the given job's rows.